The chart's marker and cursor-tick drawing code no longer lines up with the rendering engine it calls, so the charting assembly probably fails to build. The check that decides whether a marker's cached shape must be rebuilt reads a dirty flag on the draw data by a name the draw data no longer seems to offer. The multi-segment cursor tick line is built through a line draw data overload with an argument list that does not match. The code should build again while markers and cursor ticks render and get rebuilt exactly as before.

Today, when drawing a marker, the code rebuilds its shape if `marker.m_dd` is null, if the draw data's `rbiaf` flag is set, or if the pixel position differs from `rbpia`/`rbpib`. Otherwise it reuses the cached geometry. For cursor ticks, a single segment length goes through one `MakeLineDrawData` overload with a scalar length and a trailing `true`. Several segments go through the overload that takes the `segmentLengths` array, and that call also passes a trailing `true`. The other files touched alongside this are moving code onto current names: polar axis methods, map type enums, render helpers. This file has the same kind of break against the rendering engine's draw data and line builder.

As I understand it, the dirty flag on `DrawData` is now exposed as `VertexDataDirty`. I'd probably confirm that it means the same thing as the old flag, namely that vertex data needs regenerating, so the rebuild condition keeps its meaning. I'll swap the name and leave the other three conditions alone. For the array overload, the fix is to drop the trailing boolean rather than switch to a different overload. The scalar path is different: its call keeps its `true`. I still need to check whether the array overload now ends at `segmentLengths`, or whether it takes that flag with a default. If that flag mattered and the default differs, the multi-segment ticks could change behavior quietly.

The comment above the marker check still names `rbiaf` and deserves a look. A grep for other readers of the old flag name, or other callers of the array overload, is also worthwhile. A test should pin down three things. A marker whose draw data is flagged dirty is rebuilt even when its pixel position is unchanged. An unflagged marker at the same position reuses its geometry. Cursor ticks with one and with several segment lengths produce the same lines as before.